The test harness's "lobby" command does not leave the lobby fully set up: things the lobby page adds only start one frame later, so tests see a half-built lobby. The "status" report also cannot show the new roll features. It should report the label text of the starter-roll and case-overlay UI, where any case reel sits, and what has been bought this run. That way tests can check the starter-gun roll, weapon cases and shop purchases end to end.

Today the "lobby" command calls rm.ChangeLevel with ChangeLevelType.LobbyMenu and then runs a single Engine.Step. That frame lets the lobby page start. Anything the page creates in its own start, probably our starter-roll UI, only starts on the frame after that. So a test that runs "lobby" and then "status" looks at a lobby whose roll UI has not run yet. The simplest fix is a second Engine.Step for this one case only, with a comment saying why two frames are needed. I leave "start" and "next" at one step, because nothing here shows they need more. I could make the harness step until some condition holds instead, but a fixed two frames is predictable and matches how the page adds things.

In the status report I also want the new objects. For any RectTransform named "ObriDor Starter Roll" or "ObriDor Case Overlay", I print the text of the child TMP_Text named "Label". If there is no such child, the null-conditional just prints an empty label. An empty label is itself useful: a test can check it is blank before the reel settles. I print the position of every "ObriDor Case Roll" transform, the same way flares are printed. I list StatsManager.instance.itemsPurchased as key and count, but only when it is non-empty, so reports that already exist stay as they are. Tests should pin the empty label right after a fresh lobby, the item name in upper case once the roll finishes, and the label staying there after a second "lobby".